With no daily cap configured (dayMoney 0), the first-day fee from DayFee comes out as 0 instead of the start fee plus over-hour steps. A rule without a cap should charge the full computed amount. Today such rules lose money on every first-day stay.

In the first-day branch, DayFee builds money from startMoney plus the started overHour periods beyond startHour, or just startMoney within startHour. Then it clamps with a plain `money > dayMoney` check. When dayMoney is 0, meaning "no cap", any positive fee exceeds it and gets replaced by 0. The not-first-day branch probably already treats a cap as applying only when dayMoney is positive, so I still need to confirm that. A sibling DayFee in another fee class has the same unguarded clamp and needs the same fix.

I'm adding `dayMoney > 0` to the condition rather than clamping with Math.Min, because Math.Min would still zero the fee. This also treats a negative dayMoney as no cap, and a fee equal to dayMoney stays as it is. I'm also rewording the summary to say the cap applies only when it is positive. Tests should pin the documented example with dayMoney 0: 100 minutes gives 6 on the first day and 4 otherwise. They should also check that a positive cap still clamps longer stays.